The sales-by-document-type PDF report, like the other sales reports, nets credit notes (NC) against sales in the net, tax and final totals but not in item quantities. Returned items therefore still add to the quantity sold. Quantities should net the same way the amounts do, so the report is internally consistent.

In this handler, documents of type NC already have their per-item TotalNet, TotalTax and TotalFinal multiplied by -1 when the line items are projected, so the sums net them against FT and other sales. Quantity is copied as dd.Quantity unchanged, and the comment above the query even says so. A credit note for five units raises the total quantity by five instead of lowering it. I'll apply the same NC sign factor to Quantity and reword the comment. That keeps the sign logic in one place with the other fields, rather than adjusting totals later in the aggregation. This is probably fine as long as Quantity's type supports multiplying by an int.

The same pattern exists across the sibling report handlers: date, country, customer, currency, employee, family, terminal, payment condition, payment method and the detailed document-type one. They should all change together. In the payment-method ones the sign comes from p.Document.Type, and the amounts there use PaidShare. A test should pin down that an FT of quantity 3 plus an NC of quantity 1 for one article yields a quantity of 2.